The blood-splat decal spawning code in DeathBloodSplat is harder to read than it should be. The spawned decal is held in a one-letter variable, and its transform is fetched two different ways. I'd like it tidied to match the readability cleanup happening across the scripts, with no change to gameplay.

CreateSplatDecal instantiates m_bloodDieDecal at the centre of m_spriteRenderer's bounds with identity rotation. It then sets the SpriteRenderer colour to m_decalColour, scales the decal uniformly by a random factor between 1.0 and 1.5, and gives it a random Z rotation from Random.Range(0, 360). The result sits in a variable named t. The scale line goes through GetComponent<Transform>(), while the very next line uses .transform. Both reach the same component, so the mixed style is just noise.

I'll rename t to decal and use decal.transform for both the scale and the rotation. The scale ranges, the rotation range, the colour assignment and the spawn position all stay exactly as they are. This is a pure refactor, so no new test is really needed. At most, a check that a spawned decal still gets m_decalColour and a scale in the 1.0 to 1.5 range would confirm nothing changed. The other scripts in this cleanup, such as ParticlePivot and DaggerModule, get similar small edits, but those are independent of this one.